This file calls surface normals, face mid points and length formatting as extension methods on the modeler face and length-value types. Those helpers are being moved off the core types into explicit static helpers, so these call sites need to follow, or they stop compiling once the extensions go away. The behaviour must not change. Feature-control-frame tolerance text, including the element offsets recorded for each part, must come out identical. So must the opposite-normal check, the perpendicular-to-DRF check, the plane-side test and the shaft/hole convexity test.

Right now the file leans on three extension methods. `ModelerFace.Normal()` feeds the opposite-normals check between two master faces, the perpendicularity check against each datum reference frame's `DirZ`, and the test of which side of the first plane the second plane sits on. `ModelerFace.MidPoint()` together with `Normal()` drives the convexity test in `IsShaft` and in the similar cylinder routine further down: a point is stepped one radius along the normal from the mid point, projected onto the axis, and compared. `.Format(units, ...)` on length values builds every piece of the tolerance-value string: the main value, the optional second value for a range, the per-unit-area value, the unequally disposed profile value and the minimum projected zone height.

Once those extensions go away, each call has to become a direct call to a static helper that takes the face or value as its first argument. I'm doing it as a purely mechanical rewrite. Normals and mid points go through `FaceGeometry`, and formatting goes through `Length.Format`, which sits beside the `Length.FormatOptions` type this file already uses. I'm not restructuring the geometry tests or caching the normal. These call sites are simple expressions, and reshaping them in the same step would make it harder to trust that nothing changed.

One call is not mechanical. In the ISO branch for the unequally disposed profile value, the current call passes `Length.FormatOptions.DefaultAllowNegative` followed by a long run of positional arguments: true, true, null, true, true, false. I want to collapse that to just the value, units and options. That is only correct if the static `Length.Format` overload fills those remaining parameters with exactly those values by default. I still need to check its signature and defaults before relying on this. If any of them differ, for example the trailing false, I have to pass them explicitly. The output here is wrapped in brackets with a manual "+" prefix for positive values, so a change in sign handling or trailing zeros would show up directly in the frame text.

The other `Format` calls pass only units today, so they should map onto the plain overload with its defaults. I still need to confirm that the static version's defaults match those of the old extension. The string lengths matter beyond how the text looks. Each tuple added to `elements` records `value.Length` and the fragment length as offsets, and anything that later highlights or edits a part of the frame depends on those offsets.

For the geometry calls, the results must match exactly, including the orientation of the normal. A face whose normal the old extension flipped by face sense would give the wrong shaft/hole answer if the static helper reported the raw surface normal instead. `IsOppositeTo` comparisons would also invert. I need to confirm that `FaceGeometry.Normal` applies the same sense handling. Other files probably call these extensions too and need the same treatment, but that is outside this file.

Tests should pin down a few things. The full tolerance string and its element offsets for a frame that has a range, a per-unit-area value, and an unequally disposed profile in both ASME and ISO standards, with negative and positive profile values in the ISO case. `IsShaft` on a shaft and on a hole, including a reversed-sense cylindrical face. The opposite-normals and plane-side checks on parallel planar faces facing toward and away from each other.